Our Animation helpers only play clips by name, and only when the clip is already in the Animation component's own list. Scripts often keep an AnimationClip in a separate field, so playing, rewinding or playing with a callback fails for such a clip. We want overloads that take the clip itself and register it on the fly. We also want a simple way to look up a clip's event by its function name.

The helper class works by clip name. The existing PlayIgnoreScale overload that takes a clip just passes clip.name, or null when there is no clip. It never checks that the Animation holds a state for that name. A clip set in its own field and never added to the component therefore has no state, and the name-based call has nothing to play. I want one private helper, ClipName, to handle this. It returns null for a null clip. When anim[clip.name] is null, it adds the clip under its own name with AddClip, then returns the name. Play, Rewind, PlayEx and PlayIgnoreScale then route through the existing name-based paths, so the clip handling lives in one place.

Edge cases. A null clip makes Play return false and Rewind do nothing. PlayEx passes the null name on, so it behaves as the existing string overload does with null, which I should check. A null anim with a non-null clip skips AddClip, but Play and Rewind would then still dereference anim. A clip already present is not added again. GetEvent uses Array.Find over clip.events and returns null when nothing matches. Tests should cover an unregistered clip that now plays, a registered one that is not duplicated, null handling, and GetEvent both hitting and missing.